The task-priority enums have been renamed to one consistent naming scheme in which every member describes its relative level (highest, high, normal, low, lowest). The task manager still uses the old names in its scheduling defaults, in task-provider registration and in its built-in table of priority tiers, so it no longer builds. The scheduler should use the new names and keep its current behaviour: the same default priority and sub-priority for scheduled work, and the same five tiers, each paired with the same thread priority and thread counts as today.

Today every Schedule and ScheduleAsync overload defaults its priority to PriorityEnum.Normal and its sub-priority to SubPriorityEnum.Billion. RegisterTaskProvider also defaults to PriorityEnum.Normal. The default settings table builds five TasksManagerSettings entries. It pairs High with ThreadPriority.Highest, AboveNormal with AboveNormal, Normal with Normal, BelowNormal with BelowNormal, and Idle with Lowest. The priority is cast to int and passed into OperationFactory, and both enums are passed to EnqueueOperation. So the names only matter at compile time, but the values they resolve to decide where work lands.

The need comes from the enum definitions. Their members now follow a uniform *Priority scheme: HighestPriority, HighPriority, NormalPriority, LowPriority and LowestPriority. The old members no longer exist, so every reference in this manager breaks. I map the table tier by tier so the ordering stays as it is. High becomes HighestPriority next to ThreadPriority.Highest. AboveNormal becomes HighPriority, Normal becomes NormalPriority, BelowNormal becomes LowPriority, and Idle becomes LowestPriority. The thread counts and thread priorities in each entry stay as they are. The defaults become NormalPriority, and the sub-priority default becomes SubPriorityEnum.LowPriority.

I could instead put the old names back in the enums as obsolete aliases of the new values. That would keep two vocabularies alive for the same levels, which is what the rename is trying to remove. It would also make it easy for new code to keep using names like Billion or FiltersPresetsProcess, which say nothing about relative order. Updating the references directly is the cleaner option.

The risky part is the numeric side. The priority is cast with (int)priority and used as the operation's priority. The sub-priority is the ordering key within a level. So I need to check that the new members carry values that keep the order the pool expects. I should also check that SubPriorityEnum.LowPriority still sorts late, the way Billion presumably did, so default work does not jump ahead of explicitly prioritised work. Default parameter values are baked into callers at compile time, so every caller has to be rebuilt against the new enums. Within this solution that probably happens anyway.

Other call sites need the same treatment. A preview-generation call used Critical with Factor_3 and now needs HighestPriority with SubPriorityEnum.NormalPriority. Document cloning used FiltersPresetsProcess with Second and becomes HighPriority with HighPriority. Those older names did not line up one-to-one with the tier table, so each one needs a deliberate choice. The same sweep is renaming other enums too (orientation, layer enabled state, filter types, mapping modes, navigation views), and those references still need a look wherever they are used. For any Schedule call that relies on the defaults, the behaviour should carry over as long as the new default members map to the old levels. That still needs checking against the enum values.

A test should check that the default settings list has its five tiers in the same order, each with the expected TaskPriority next to its ThreadPriority, MaxThreadsCount and ResidentThreadsCount. It should also check that a plain Schedule or ScheduleAsync call with no priority arguments is enqueued at NormalPriority with the LowPriority sub-priority. Finally, it should check that within one priority level, an operation with a higher sub-priority runs before one using the default.